The UI scripts in the Brinonor.OilHunt2 namespace, the dialogue bubble among them, are hard to read. Simple member access is wrapped in redundant casts like ((TMP_Text) x).text and ((Component) this).gameObject. Null checks go through casts to UnityEngine.Object. Calls spell out every default argument. Locals have meaningless names like vector2_1 and vector2_2. The goal is to tidy these scripts into ordinary idiomatic C# so they are easier to maintain and review. Runtime behaviour must stay exactly the same: bubble sizing and positioning, notification timing, button sounds and device offsets.

The dialogue bubble script reads and writes its label through casts to TMP_Text. It also reaches its own gameObject and the canvas RectTransform through casts to Component. SetDialogue stores the preferred text width and height in a temporary before copying its y into textHeight. SetPosition builds the bubble's offsetMin and offsetMax in locals named vector2_1 and vector2_2. None of the casts do anything, because labelDialogue is probably already a TMP_Text subclass and the script and canvas are already Components. They only hide the logic. I also want to keep the ordering rule in SetDialogue: it stores canvasSize, measures the text at canvas width minus 200, and only then calls SetPosition, which depends on those values.

I'm cleaning up in place rather than restructuring, and the work stays small and mechanical. The casts go, so calls bind directly to the members they already used. The preferred-height temporary is folded into one expression. The bubble locals are renamed offsetMin and offsetMax so they match the properties they feed. The arithmetic stays the same: bottom at viewportPos.y plus tailHeight plus labelYMin, top at that plus textHeight plus labelYOffset. The horizontal edges still come from xOffsets captured in Setup.

Other scripts get the same treatment. Null checks drop the UnityEngine.Object casts. A plain == null on a Unity object still uses Unity's overloaded operator, so destroyed objects still count as null. Negated != null checks become == null. MasterAudio.PlaySound loses its spelled-out default arguments. Subscribe calls lose their explicit type arguments and delegate casts. In one case the displayTime parameter is adjusted directly instead of being copied into a temporary. Unused usings are dropped, and nested type qualifiers such as UIDeviceOffset.DeviceOffsetAndroid are shortened. Behaviour must match, so a test should pin down the bubble's offsetMin and offsetMax for a known canvas, text and viewport position. It should also pin down that notifications hide at displayTime minus TransitionTime when animating.